When a shipment is saved, its service type is written to the database as the raw enum ToString() text. Elsewhere, for status, signature type and now service type, stored names and rule-file names use the shared canonical member name. The result is that service type strings can disagree between saved shipments, queries and configuration files. Saved shipments should store service type under the same canonical name everywhere, so lookups and filters match.

In this SQL provider, the shipment-save paths set Shipment.ServiceType from ipd.ServiceType.ToString(). In one branch it is assigned twice, once next to Reference and again after WeightType. Shipment.Status in the same block already goes through PriraVik.BusinessObjects.EnumNames.MemberName. So the file is inconsistent. Service type is the field most likely to diverge, because other code builds rule-file names and query predicates from it. Some of those predicates, for GROUND_SERVICE, Ground and ExpressSaver, are moving to MemberName. For any member where MemberName differs from ToString, a row saved with the ToString text would no longer match those filters.

I'll route all three assignments through EnumNames.MemberName, the same helper used for Status. I won't invent a local mapping, because the point is a single naming source across the data layer, the availability services and the configuration view models. I'll keep the duplicate assignment and fix it too, so it can't overwrite the first with the old text. Other fields in this block, such as PurposeOfShipment, TermsOfSale and WeightType, still use ToString(). They aren't part of this task.

Data already stored with the old spelling probably needs a look. A migration or tolerant matching may be required for members whose names changed. A test should save a shipment with a service type whose member name differs from its ToString result, then check that the stored string equals EnumNames.MemberName of that value. It should also check that the service-type predicates in the query path find the row.